In the WhatsApp automation sender, the tuple field passed as the third argument to the bulk service and membership reminder calls is named receiverType, but it carries the service name. The name misleads anyone reading or changing the loop. It should be named for what it holds.

The loop reads queued messages into a list of tuples. One tuple element, receiverType, is passed straight into WHATSAPPAUTOMATION.SendBulkServiceReminderSms and SendBulkMembershipReminderSms as the third argument, right after msg.name. From how it is used, that slot is the service name the reminder refers to, not a receiver category. I'm inferring that, so I still need to check the parameter names in the WHATSAPPAUTOMATION methods and the column the reader loop fills it from. Keeping the wrong label invites someone to mistake it for a recipient type and put the wrong data in that field later.

The fix is to rename the tuple element to serviceName in the list declaration and at both call sites. Tuple element names only matter at compile time, so behaviour, argument order and values stay the same. The reader loop probably builds tuples by position, but if it uses the old element name anywhere, that use has to change too, or the build will fail. A test isn't really needed. A successful compile plus one reminder send showing the same text as before is enough.